Several tests open the debug console, click a tool, sometimes type or click inside it, and close it again, all by hand. Each test repeats that sequence and some forget to close the console. I want one consistent way to drive the debug tools from tests. The Forager stats test should also prove that "Resources Collected" adds up across more than one gathering.

Today each test writes the same steps itself: Run("key BackQuote"), Click on the tool, any follow-up commands, and often a second BackQuote. RandomSpriteDecoratesEachCell opens the console to use "Reveal Map" and never closes it. I am adding a shared helper next to Tap and Cells that opens the console, clicks the tool, runs any commands passed after it, and always closes it. Callers like "Set Materials" with "type 20" and "click Apply", or "Reactivate Companion" with "click Miner", then fit on one line. Using plain command strings keeps the helper simple and matches how Run already works. The sprite test will now end with the console closed. It reads cell lines afterwards, so I should check that its output still lists every cell.

The Forager stats test only ever gathered once, so it could not tell a stat that adds up from one that is overwritten. Before tapping the beast I have the Forager tap a second Material cell at distance 2 or more from the beast, which should add 3 more. The test then expects gathered + 3.